When an enemy dies, its death sound and blood explosion fire again on every frame while the body sinks out of view. That stacks dozens of blood prefabs and a stuttering sound, and it costs frame rate. The kill counter also overcounts. If an already-dead enemy is hit again by an explosion, machine-gun bullet, bullet or falling rock, it adds another kill. Enemies turned one way ease back to facing forward, but those turned the other way do not turn back smoothly. Each death should give one sound, one blood burst and exactly one kill, and enemies should turn back the same in both directions.

In Update, the `dead == true` branch calls `CritterDie.Play()` and instantiates `CritterBlood` unconditionally. It then translates the body down 3000 units per second, so the effects repeat every frame until the object leaves the scene. The kill counting has a related problem. The Explosion and MGBullet cases in OnTriggerEnter and the Bullet and FallingRock cases in the collision handler all do `NumberOfKills.Kills++` before setting `dead = true`, without checking whether the enemy was already dead. A sinking corpse can still be struck, so one enemy can add several kills.

For the effects, I'm adding a separate `bled` flag that is checked and set inside the dead branch. The sound and blood then happen once, while the downward translate keeps running every frame. I'm not reusing `dead` for this, because it has to stay true for the sinking to continue. Destroying the enemy or disabling its collider on death would also stop the repeats, but it would change how the body disappears, and other code may depend on the object still existing. For the counter, the smallest fix is to increment only when `dead == false`, just before setting it. Worm and the OnTriggerEnter FallingRock case set `dead` without counting, and they stay that way. One more spot needs a look: the worm head effects play an earthquake sound both inside a condition and unconditionally right after it. That unconditional repeat should go too.

The rotation reset compares `transform.rotation.y`, which is a quaternion component, against `0.00001f`. Only positive values take the slerp path. Per the existing comment, anything near zero snaps to identity, so an enemy whose y component is negative probably snaps instead of easing back. I'm widening the check to `y > 0.00001f || y < -0.00001f` so both directions slerp until they are near zero.

Tests should check that one enemy hit by two kill sources in succession raises `Kills` by exactly one. They should also check that a death produces a single `CritterBlood` instance and a single sound play while the body keeps sinking. Finally, an enemy rotated to a negative y should return smoothly to identity.